The room activation code names its loop variables `i`, which reads like an index but actually holds GameObjects. It also stores the analytics name in a temporary that is used only once. Tidy this so the code says what it means, with no change in behaviour.

When a room activates, it walks `toDisable` and then `toEnable`. It skips null entries and calls SetActive on each one. Both loops name their variable `i`, which suggests an integer index even though each element is a GameObject. Further down, `thisName` holds the result of `Analytics.GetAnalyticsName(gameObject)` only so the next line can append it to "Game:Room:". Other scripts in the same cleanup get similar treatment, such as clearer names for raycast hits and points and inlined single-use locals. So this is a readability pass, not a bug fix.

I'll rename both loop variables to `obj` and keep the null checks and the disable-then-enable order exactly as they are. I'll inline the analytics name into the SendEvent call, which keeps the same event string and the same call order before `OnActivated.Invoke()`. Nothing outside this method needs to change. There is no new logic to test. A quick check that rooms still toggle their objects and send the same event is enough.